Call sites pass only the Chinese text to short translation helpers (_, ZW, Str, Get, 标, Tran, KH1, KH), and Get also with a numeric id. Those forms are missing, so the calls cannot resolve. Each should treat the Chinese text as both the lookup key and the fallback.

The helpers today are the id-based ones. The First2-style overloads pass the Chinese text through to the service, and the plain ones pass null. Nothing accepts the Chinese text alone, yet callers use several short names for exactly that. The service already has KH2, which takes a key, a fallback and the variables. So every text-only form can funnel through one private Text helper that passes the Chinese string in both positions: it is matched against zh and is returned when no entry matches. One helper keeps all the aliases behaving identically instead of eight copies of the same call. Why the names vary, including 标, is unclear, but callers use them, so all stay thin forwarders.

Get also needs an id form. Get(long id, chinese, …) goes to Svc.KH, matching how the existing id overloads work. I need to watch overload resolution. A call like Get("a", "b") binds to the string form with "b" as a variable. A call with a leading number picks the long form. Tests should pin three things: an unmatched key returns the Chinese text unchanged, variables are substituted, and Get with an id behaves like the existing KH path.